The fire sound script stores the player's distance from the fire and from its secondary point `go` in fields named `xx` and `yy`. Nobody reading it can tell what they mean. The fields should have descriptive names so the volume-falloff logic is easy to follow, and behaviour must stay exactly as it is.

In Update, fireScr computes the player's distance to the fire's own transform and to `go`, both through MyConst.dist. It keeps the smaller of the two in `xx`, which ends up as the nearest distance. If sound is off (MyConst.sound == 0) it returns early. Otherwise a distance above 4 mutes sFire, and anything closer sets the volume to 1 minus distance over 4. The logic is fine. The problem is that `xx` and `yy` say nothing, so the falloff is harder to check than it should be.

I'm renaming `xx` to `distance` and `yy` to `goDistance`. I'm not restructuring, for example into a Mathf.Min or a local variable, because the aim is renaming only and any logic change would need its own review. Both are private fields, so nothing outside this class should depend on them, though I'd probably grep to be sure. The same kind of cleanup is going into other scripts alongside this one. A test should pin down unchanged volumes: 0 beyond 4 units, a linear ramp inside 4, the nearer of the two points used, and the volume left alone while sound is off.